Several UI screens look up rows in the SystemRefreshCostData table by bare numeric ids such as 11, 13, 16, 28, 29 and 30. Nothing tells a reader which refresh or purchase each row prices, and a mistyped id would go unnoticed. The lookups should say which cost they mean by name.

The arena shop's UpdateUi calls Table<SystemRefreshCostData>.me.GetById(11) to price a refresh. The only hint at what 11 means is a trailing comment. It then reads NeedMoney against Arena.Shop.RefNum. The same bare-number pattern appears in other UIs: 13 for the seaway shop, 16 for the FateStayNight/expedition shop, 28 for rob-boat/island purchases, 29 for rob-boat CD resets and 30 for island CD resets. In several places the comments restate the number ("row 11", "table 28"), which shows the meaning lives only in prose.

I will refer to these rows through an enum, RefreshCostType, whose values equal the table ids, and cast to int at each call. I prefer this to scattered int constants because the named entries stay together. The enum values must match the existing ids exactly, so lookup behaviour stays the same. Every call site gets the same treatment. A test should check that each enum member resolves to its old id.